When a relapse of an already declared accident is sent, the request is built from the main case's declaration, and the main case is marked as sending. That holds back its polling. The relapse should be declared from its own stored declaration, and the main accident should stay sent and keep being polled.

GenerateRelapse receives both companyCaseId (the main case) and relapseCompanyCaseId. Today it loads the declaration info and the Incident through companyCaseId. That means the relapse request carries the main case's declaration data. It also means the main incident's DeclarationStory gets set to StoryStatus.Sending, which makes IncidentsLifetime hold back polling for the accident that was already sent. The relapse's own declaration, stored under its own case id, is never used or marked.

I'll switch both GetDeclarationInfo and Incidents.Get to relapseCompanyCaseId. The sending mark then lands on the relapse and blocks only its polling until the answer arrives. companyCaseId probably still matters further down for linking the relapse to the main case's insurance cases, so I keep the parameter. The doc comment needs rewording to match. A test should send a relapse after its accident and check two things: the relapse ends up with the main case's InsuranceCaseIds, and the main case's Declaration story is still "Sent".